The interaction tests build their chart region by constructing it directly, forcing Focused on, and typing into it. They also keep their own Implementer and session profile, with a separate static initializer. That is not how the host creates a region: it uses Insert > Pie / doughnut. So these tests may exercise a region in a state the host never produces. They should start from the same inserted region, plugin instance and profile the region tests use, so both suites describe real host behaviour.

Today InteractionTests has its own static SessionProfile and Implementer. Its static constructor calls Plugin.Initialize() and GlobalEnvironment.Init(). Region() news up a PieChartRegion, sets Focused = true and sends each character of the input through OnCommandSend, then sends "\r" and paints. The context-menu assertions build a MenuContext by hand against that private plugin. RegionTests already has an Insert helper that drives the real menu action, plus a Menu helper for context items. Both are private, along with its Profile and Plugin. I'd rather widen those to internal and reuse them than copy the insert path into a second class. A copy would drift, and two Implementer instances could differ in initialization.

The change makes RegionTests' Profile, Plugin, Insert and Menu internal. InteractionTests takes its Profile from RegionTests and drops its own plugin and static constructor. Region() calls RegionTests.Insert(input), then still sends "\r" and paints, since the hit tests need a paint. The menu checks go through RegionTests.Menu. One thing to check is whether anything here still relies on GlobalEnvironment.Init() having run. RegionTests' static constructor only calls Plugin.Initialize(), so that init may be done elsewhere or may be unnecessary. The existing assertions should keep pinning the legend-focused menu to just "Settings..." and the unfocused menu to three items: Export, a separator and Settings....